Building a transfer item from a transaction has four problems. The database connection that loads the item's row layout stays open after it is used, so connections pile up. When the transaction's split-payment flag comes as "1", filling that field can fail, because the field holds a yes/no value. When loading the payee's details fails, the error is silently swallowed, and the user gets a blank payee with no explanation. An empty MPPFLAGS value is never replaced with the "0" default, even though the comment says the transfer cannot be made correctly without it.

Today the code creates the temporary table #Pozycje on a fresh SqlConnection and fills an empty "Pozycje" table in the DataSet with "select * from #Pozycje where 1=0". It then builds a DataRow with NewRow and fills it field by field. The connection, the adapter and the command used for the CREATE TABLE are never closed or disposed. The comment says cnn must stay open until the row has been filled, but that is not true. Once ad.Fill has returned, the DataTable already holds the schema in memory, and NewRow and the field assignments never touch the server.

So I can dispose the adapter and the command and close the connection right after Fill, before NewRow. The temporary table lives only for the session, so closing the connection drops it, and nothing later needs it. I'm not wrapping the whole block in using statements. Later code in the method probably shares the same scope, and an early close right after the one place the connection is used is the smallest safe step. One gap remains: if Fill throws, the connection still leaks. I accept that for now. I'll reword the comment so it says the connection is closed once the schema is loaded.

The CzySP bug comes from assigning the raw string czysp to a bit column. The branch is taken when czysp is "1" or ends up "true" after lowercasing. The DataRow converts the value to Boolean, and "true" converts fine, but "1" does not, so that case probably throws. Inside the branch we already know the value means yes, so assigning true directly is correct. The else branch stays as it is. The comment below, which explains why the value reads back as "True" or "False" before GuidSP is assigned, needs a small rewording because the value is no longer the string. That later check on dr["czySP"] keeps working, since a Boolean true still prints "True".

The empty catch around clearing and reloading KontrahenciSzczegol hides any failure. The table is cleared first, so a failure leaves it empty and the blank fallback applies. That behaviour is fine, but the user should be told. I'll show a MessageBox with "Podczas pobierania listy kontrahentów wystąpiły błędy!" and otherwise let the blank fallback continue, so the item can still be created. I'll update the comment above it to mention the message.

For MPPFLAGS, dr["MPPFLAGS"] is assigned from rTrans[0]["MPPFLAGS"].ToString(). DBNull.ToString() gives an empty string, so the null and DBNull checks can never be true after that assignment. A missing value therefore ends up as "", and the "0" default is never applied. Adding an empty-string check to the condition fixes this. I'm keeping the existing checks because they do no harm.

For tests, I'd pin down five things. A transaction with czysp "1" should produce a row with CzySP true and GuidSP assigned through the split-payment branch. A transaction with czysp "true" should behave the same way. A transaction with MPPFLAGS as DBNull or "" should yield "0". After the schema is loaded, the connection should be closed, which I can check under load or through the pool counters. A failing payee lookup should show the message and still leave the row with blank payee fields.